The property viewer presenters pick their property definitions through identifiers kept in several different holders. Some use one names class, the GNSS position presenter uses its own keys class, and the planning presenter uses bare full-name constants. This makes it hard to see which definitions exist and easy to reach for the wrong one. I want every presenter to look up definitions through one shared, consistently named set of keys. What each presenter displays, and the order it displays it in, must not change.

This presenter builds its list in `GetPropertyDefinitions`. It starts with the derivation status, then adds the processing task. Further entries depend on the `MvsProcessingTask` flags. Mesh processing or image matching adds the Evrilix resolution and the matching altitude min and max. It also adds the ground sampling distance unless the SfM processing mode is `ShalePipe`. Texture packing or flipping protection adds camera height min and max. Rect model creation adds the triangle size, and more follows based on the orthophoto processing mode. Every lookup goes through `PropertyDefinitionNames`. The other presenters being moved in the same effort use `PropertyDefinitionNames`, `GnssPositionUtilsKeys`, or constants such as `BaseFullName`. There is no single place that lists the keys.

The plan is to point every lookup at one shared `PropertyDefinitionKeys` holder. Here that means a straight swap of the qualifier on each call to `GetPropertyDefinition` and `GetPropertyDefinitions`. The branching stays as it is, and so do the order of additions and the comments. One option would be to alias the old names class to the new one, or keep both. That would leave two spellings for the same key and defeat the point, so I want the references replaced outright. Whether the old holders can then be deleted needs a look across the solution once every presenter has moved. Some code may still use them, probably reflection-based or configuration lookups.

The real risk is silent. These are lookup keys, and the code passes them into the base lookup methods. If any value in the shared holder differs even slightly from the old constant, that definition may simply go missing from the grid and nothing will fail to compile. That includes casing, or a full-name path against a short name. So I need to check that each key I use here keeps exactly the value it had under `PropertyDefinitionNames`. The same check applies to the GNSS and planning keys other presenters now use. The GNSS keys include the oddly spelled `SourcePointEllipsoidalHeigt`, which has to keep resolving to the same definition. The null `Parameter` case here is worth keeping as is: a missing parameter still shows the ground sampling distance.

Tests should pin the output of `GetPropertyDefinitions` for representative flag combinations. Cover mesh processing alone, image matching with `ShalePipe`, texture packing, flipping protection, and rect model creation. Also cover a null parameter. Each case should assert the same definitions in the same order as today. A separate check should resolve every key in the shared holder to a registered definition.